The Favourites tab can only open bit calculators. When someone stars a pump or hydraulics calculator, such as Duplex Pump or Surge/Swab, tapping its tile opens the Reverse TFA page instead of the chosen calculator. Every favourite tile should open its own calculator, and back should return home.

The method maps a favourite tile's title to the page it opens, using a switch on the title string. Today it covers the bit calculators, including "Power/Area", "Pressure Loss" and "TFA", and the default branch returns BitTFAToNozzle. Any title it doesn't name, including every pump and hydraulics title, falls through to that default. So a Surge/Swab tile opens the Reverse TFA calculator. I'll give "Reverse TFA" its own case and add cases for "Pumping Rate", "Duplex Pump", "Triplex Pump", "Pump Setup", "Ann Press Loss", "Int Press Loss" and "Surge/Swab". HydraulicsECDBP becomes the fallback, which probably covers the ECD tile.

The case strings have to match the tile titles exactly, slashes included. I still need to check them against the drawer's favourites list, because any title that doesn't match will quietly open the ECD page. The tests should tap a hydraulics tile and a bit tile from the Favourites tab. They should assert the page types, HydraulicsSurgeSwabBP and BitImpactMain, and assert that back lands on MainPage.